A salary head that is worked out at the payroll run from a formula naming {PTGross} does not reliably wait for PT gross. If some other formula that also mentions {PTGross} was created earlier, for example one that belongs to another structure or is not attached to any head, the run does not treat this structure as having a PT-gross-dependent head. The head then gets the wrong amount when pay days are overridden. Whether a structure's head waits for PT gross should depend only on that structure's own heads, as it already does for the employee PF case.

The data access check that decides whether a salary structure has a head depending on PT gross works in two steps. First it selects a FormulaId from PRoll_Formula where Expression is like '%{PTGross}%', across the whole table. Then it asks whether PRoll_SalaryStructureHeads has a row for this SalaryStructureId with that FormulaId and IsCalOnPayrollProcess=1. SmartOfficePayroll_ExecuteScalarInt returns a single value, so the first step picks one matching formula, probably the earliest. If that formula belongs elsewhere, the second step finds nothing and the method returns false, even though this structure has its own qualifying head.

That is the cause. Because the method returns false, the payroll run probably does not hold the head back until PT gross is known. So a head like "PT share" is worked out from the wrong value when pay days are overridden. The employee PF path had the same weakness and already has a test for the case where another structure's formula names the employer PF.

The smallest correct fix is to make the first query consider only formulas that are used by this structure's heads with IsCalOnPayrollProcess=1. I can do that with a subquery on PRoll_SalaryStructureHeads, passing SalaryStructureId through SqlNumber as the existing code does. I could instead loop over every matching formula, or fold both steps into one EXISTS query. Either would work, but the subquery keeps the current two-step shape and the early return when FormulaId is 0. The second query then becomes redundant but harmless, and leaving it keeps the change small and easy to compare with the PF path.

On edge cases: if a structure has several {PTGross} heads, any one of them is now enough, which is the behaviour we want. A structure with no such head still yields 0 and returns false. A formula that mentions {PTGross} and is attached to this structure but not set to calculate at payroll process is excluded by the subquery. That matches the old second condition. The match is still a LIKE on the expression text, and that part stays unchanged.

I'll extend the existing PF test rather than add a near copy. After the PF refund head, I insert an "Other PT" formula, '{PTGross}*2', attached to no head, so it comes before the real one. Then I add a "PT share" formula, '{PTGross}', on a head of the employee's structure. I mark both heads for calculation at payroll process with the same update. The pay days are still overridden to 20 of 30 days. The test then reads both heads ordered by SalaryHeadId and expects 1200 for the PF refund (1800 scaled) and 13555 for PT share (PT gross 20333 scaled). The refund head is added first, so the ordering should put its row first.

The assertion uses Cast and Select on the rows, so the test file needs System.Linq in scope. I should check that the using is there. The test name and summary should also change to cover both the PF and PT gross cases.